The drawdown payment test in OrderTests waits for the text "Your account balance is £350.00" in the dialog. That check is timing-sensitive and no longer matches what the dialog reliably shows. The test should wait for a stable sign that the payment dialog is open. It should then keep checking that the server refuses a payment when the balance has fallen after the dialog read it.

Right now the test clicks "Pay Order", then "Drawdown", and waits until some ".dialog" contains "Your account balance is £350.00". It then sets guest.Account.CurrentBalance to 50 and clicks "Pay". The point of the test is the race: the client keeps the guest it read for 5 seconds, so the dialog still thinks the balance is fine, and the server has to refuse. Waiting on the balance wording ties the test to one rendering of the client-side balance text. It also joins every dialog's text together, which hides which dialog actually matched.

I plan to wait instead on "Amount: £85.00" in page.Find(".dialog"). That shows the drawdown dialog is up with the order total, without depending on the balance text. I'll add a comment explaining the stale-cache reason, so the later balance change makes sense to the next reader. The assertion after clicking "Pay" should still check that the server refuses the payment.